Two bugs in Form1. The ListBox5 auto-hide countdown switches off the wrong timer, so that timer is never stopped. The quality-factor prompt checks the old TextBox56 value, not what the user typed, and never saves the new value. The entered Q should be checked and stored.

The tick handler counts TimerOflistbox5 down and hides ListBox5 at zero. But then it sets Timer1.Enabled = False. The handler signature isn't in the snippet, but the counter and listbox point to Timer2, so probably Timer2 keeps firing, and once the count is past zero it never hits zero again. Timer1 gets stopped by mistake. I'll disable Timer2 instead.

The Q prompt shows 1/TextBox56 as the default, and TextBox56 holds the reciprocal of Q. After the IsNumeric check, though, both range tests still read TextBox56 and ignore TextStr, and nothing is written back. So the user's answer is dropped. I'll validate Val(TextStr) itself: exit if 1/Q is below 0.01, or if Q is above 100 or below 1.1. Otherwise I'll write TextBox56 as 1/Q formatted "0.000". Storing 1/Q matches the field's current meaning, and I'm not changing what the field holds. Tests should check these cases: Q of 1.1 and 100 are accepted, 1.09 and 100.1 are rejected, TextBox56 shows the reciprocal, and non-numeric input leaves the field unchanged.